Account requests currently go to whatever absolute API base URL is configured, for any host. The override should apply only when it points at a local loopback server used for development. Every other configured value should send requests to the official API.

Right now PostJsonAsync calls Normalize on the account settings. It then uses ApiBaseUrl whenever Uri.TryCreate accepts it as absolute, and falls back to OfficialApiBaseUri only when parsing fails. So a remote host typed into the settings receives every POST, including the bearer token header. The class already has IsLoopbackApi, which I can reuse to decide whether the override counts. That keeps the rule the same as wherever that helper is already used, rather than writing a second host check here.

The new expression builds new Uri(ApiBaseUrl) directly. That constructor throws on an unparsable value, so I need to confirm IsLoopbackApi only returns true for a value that parses as an absolute URI. Path joining is unchanged: path is still trimmed of its leading slash and resolved against the chosen base. Other request helpers in this class probably build URIs the same way and need a look too. Tests should cover three cases. A remote absolute URL resolves to the official base. A loopback URL is honored. An empty or malformed value falls back to the official base without throwing.